The window IDs in EnWndID have been renamed, and the main UI now handles different messages. SeriesLoginMgr still uses the old names. It refers to WND_MAIN and WND_SERIESLOGIN and sends WND_MSG_NEWFUNCTION_COMEREAD. Because of this, the series-login prompt and main-icon checks no longer line up with the current window set. The manager should point at the current main-city window and series-login window, so that its red-dot prompts keep refreshing.

SeriesLoginMgr drives prompts in three places. First, when updateUI and bChange are both true, it sends WND_MSG_NEWFUNCTION_COMEREAD to WND_MAIN and then calls UpdateCurUIFramePrompt. Second, UpdatePrompt calls UpdatePromptByWndID with WND_SERIESLOGIN. Third, IsShowMainIcon compares its wid against WND_SERIESLOGIN. The window-ID scheme now uses names like eMainCity_Main and eSeriesLogin, and the other managers are moving over together. If this file keeps the old names, it either won't build or it sends messages to a window that no longer receives them.

The fix is to swap in eSeriesLogin in both places and to target eMainCity_Main. The message also changes. Since this notice is about a function-open prompt, I'm using WND_MSG_MAINUI_UPDATE_FUNCOPEN_PROMPT instead of the icon-prompt message most of the other managers use. The IsShowMainIcon logic stays as it is: the icon hides when seven or more IDs are in UableReceivedGiftUint, or when both lists are empty, and other windows get true. A test should check that a prompt change sends the function-open message to eMainCity_Main. It should also check that IsShowMainIcon(eSeriesLogin) still follows the seven-count rule. Someone still needs to confirm that the main window handles the new message.